Mail merge crashes on a conditional field (an IF or COMPARE field) whose instruction cannot be parsed, because the merge code reads properties of parse info that was never created. An unparseable condition like this should be skipped quietly so the rest of the merge can finish.

In the mail-merge code, a ConditionalFieldResolver is built for the field and CategorizeOtherInstructionInlines is called. The return value is thrown away, and the code goes straight on to read resolver.Info.Exp1Quoted and Expression1. On the resolver side, Info comes from ConditionalFieldInfo.ParseIf or ParseCompare, and for a malformed instruction that is null. So the first dereference fails with a null reference. I am making the resolver return false right after Info turns out null. Here the caller checks that result and returns the list as it currently stands, before any quoted-expression checks. I could add a null check on Info at each use instead, but the method's bool result is the more natural signal, and it stops us before the four out lists are used.

Alongside this, the resolver now filters inputInlines and no longer this.field.InstructionInlines. Other callers of that method probably need a look for the same unchecked return. A test should feed an IF field with a garbled instruction and expect no exception, with the list returned unchanged.